The test scene builds only one plain orc, so fights never meet the kinds of monsters the game code tells apart. Those are an orc behind a raised shield, an orc carrying an axe, and a boss. We need these orcs in the scene so that tests can exercise shield, weapon and boss behaviour, such as the boss and bomb quests.

Right now the scene setup creates a single "Orc" prefab through Monster(name, coin). That call tags it "Monster", gives it 2 coins, links the coin and floats it. The caller then assigns Dialog afterwards. Any branch in the monster code that checks Shield/ShieldOn, IsAxeWeapon/AxeWeapon or IsBoss therefore never runs in tests. I'll build three more prefabs next to the orc: "ShieldOrc", "ArmedOrc" and "Boss". The shield orc gets a child placeholder tagged "Shield" with ShieldOn set. The armed orc gets IsAxeWeapon and an AxeWeapon child. The boss gets IsBoss, 3 hit points and 10 coins.

Since every orc needs the dialog, I'll pass speech into Monster and set it there rather than repeating the assignment four times. Other pieces have to follow. The new prefabs need layer 21 so weapons find them, and level blocks have to spawn them. A test should check that killing the boss bumps the boss quest, and that a bomb kill counts too.